When a panel built by the HMIManager is shown as a dialog box, pressing its OK or Cancel button does nothing to close it. The screen stays loaded, and the user has no way to dismiss the dialog from the panel's own buttons. Those buttons should close the screen that hosts the panel.

Today GUIUserScreen only wraps an IPanelContainer. It docks the panel's control to fill the screen, sizes itself to match, lays the panel out in BuildLayout and asks it whether it may close. The panel has no path back to the screen that holds it. So a dialog's OK or Cancel handler has nothing it can ask to unload, and the dialog just sits there. The panel container already exposes a PanelContainerOwner slot typed as IPanelContainerOwner. That looks like the intended channel, and I'd rather use it than pass a callback or have the panel walk up its parent controls to find a UserScreen.

I'll make GUIUserScreen implement IPanelContainerOwner. In the constructor it sets itself as the panel's owner. Its RequestUnload method simply calls the screen's own Unload, so the normal close path, including the panel's may-close check, probably still applies. I still need to check how the panel side calls RequestUnload, and whether it does anything when no owner is set.

A test should build a screen around a stub panel. It should confirm the stub's owner is the screen, and that calling RequestUnload unloads the screen.